The user pages action page, along with sibling configuration pages, no longer compiles or resolves cleanly. Bare references such as User, Enums and CF are ambiguous or resolve to the wrong types. The page needs to build and enforce the AdminConfig permission check again.

Page_Load calls User.Current().CheckRoleRedirect(Enums.Permission.AdminConfig) and then CF.UserpagesActions.Load. It relies on `using LS;` to reach all three names. Inside a Page-derived class, though, `User` probably binds to the inherited Page.User property (an IPrincipal) and not to LS.User, so Current() is not found. Enums and CF may also clash with other imported namespaces. I'll qualify the call as LS.User.Current() and add explicit aliases for CF and Enums. That leaves the rest of the code alone and avoids renaming anything in LS. The same fix goes into the Default page for user pages.

The page also needs Form1 and Form2 declared as HtmlForm fields so markup references resolve. The generated page classes for the user and asset action pages should implement IRequiresSessionState, because User.Current() probably reads session. A test should load the page as an AdminConfig user and as a non-admin, and confirm that the redirect happens and that DsAdmins and count are populated.